Setting a label list's comment to an empty string does not clear the documentation already stored in the XML, so the old comment reappears on reload. Merging labels into a configuration that has no global labels also fails. Both should work.

Right now `ApplyCommentToXmlData` returns at once when `this.comment` is empty. That seemed harmless, but it means documentation already sitting on the entries of `varListArray` is never touched. If a user clears the comment, the old text stays in the XML and comes back on reload. I'll keep the early return only for the case where there is nothing to clear: the comment is empty and no `varList` has a `documentation` element. When there is existing documentation, the rest of the method runs and handles the empty comment. Whether that actually empties the element probably depends on code further down, so I still need to check it. The same guard pattern goes into the sibling classes' `ApplyCommentToXmlData`.

The merge path has a second problem. It builds `new List<varList>(config.globalVars)`, and that throws when a fresh configuration has `globalVars` set to null. Falling back to an empty array lets the merge write the new list. Tests should cover two things: clearing a comment round-trips as "", and merging into a new `projectInstancesConfiguration` ends with the merged variable in `globalVars`.